When the form is resized, the body text box in the Interconnect app stretches taller along with the window. It should stay the same height and only widen with the window, so the controls near it keep a sensible layout as the form grows or shrinks.

In the designer setup, bodyTextBox is anchored Top, Bottom, Left and Right. That means resizing the form stretches it both ways. The vertical stretch is the problem. The box sits at (94, 172), and letting it grow downward probably pushes it into whatever lies below, or leaves it out of proportion with the other fields. I'll drop the Bottom flag and keep Top, Left and Right. The box then stays fixed in height and position and only grows horizontally.

I'm leaving Dock alone and not adding resize handling in code. A designer anchor change is the least intrusive fix and keeps the designer file editable. Any control below that anchors to Bottom, or expects the box to fill the space, still needs a look, because the gap beneath the box will now change with the form's height. To test it, I'll resize the form and check that bodyTextBox keeps its height while its width tracks the form.